The mapping profile does not build: the forward mapping for `Unit` uses a null-conditional access, which is not allowed inside the expression form of `MapFrom`. Mapping a position with a missing `Unit` should give a null unit value, and one with a `Unit` should give its numeric value.

Right now `Unit` is mapped with `MapFrom(src => src.Unit?.NumericValue)`. That one-parameter lambda binds to AutoMapper's expression-tree overload, and C# rejects `?.` inside an expression tree, so the profile does not compile. The other members around it, `CalculationBase` and `Currency`, dereference `NumericValue` without a null check, so they have no such problem. `Unit` is probably the only one where null is a real case. I want to keep the null check rather than drop it, because a null `Unit` would otherwise throw or need an explicit ternary.

The smallest fix is the resolver overload, `MapFrom((src, dest) => ...)`. It takes a plain delegate, so `?.` is allowed. A ternary inside an expression would also work, but it is clumsier. The catch is that delegate-based members are not reversed by `ReverseMap`. So I need to check that the reverse direction still sets `Unit` correctly, possibly with an explicit `ForMember`. Other profiles that use this pattern probably need a look too. A test should run configuration validation and map both a null and a non-null `Unit`.